When a folder, page or attribute gets a new name, the texts on the pages still point to the old reference, such as "Root.Folder.attr". Those placeholders stop resolving, and users have to find and fix every one by hand. Renaming should carry through to every reference, including the ones nested below the renamed name. Two smaller gaps are related. Page names that contain characters a file name cannot hold are a problem when a file is named after the page. Callers also have no simple way to read a page attribute's value or to check whether the page has that attribute.

A page's components can carry a text box whose placeholder names sit in the string array `_f348d_`. `_fdc2_` probably caches the text built from them. Nothing rewrites these names today, so a rename leaves stale references behind. I want a static helper on the page class that takes a component list plus old and new reference and returns whether anything changed. The folder-side walker can then call it for each page and set that page's changed flag only when it returns true. An entry counts as a match when it equals old_ref exactly, or when it starts with old_ref followed by a dot. That dot boundary matters: "Folder" must not also catch "Folder2.x". I use ordinal comparison because the reference syntax does not depend on culture. Whenever I rewrite an entry, I set `_fdc2_` to null so the stale cached text is not shown again. Null or empty old_ref, identical refs, components without GraphProps or a text box, and null entries all have to pass through with no effect.

For file names, I replace each character in `Path.GetInvalidFileNameChars` with "_". I also replace the explicit Windows set of reserved characters, so the result does not depend on which platform the code runs on. Then I trim blanks and dots from both ends. Null returns null. The result can come back empty, and callers need to check for that.

The attribute lookup walks `_f3831_` and returns the first match's value, or null. Because an existing attribute can hold a null value, `HasAttribute` is separate. Tests should cover exact, prefixed and look-alike names, the cache reset and the return value, sanitizing of "a:b?" and " .x. ", and lookups on a page whose attribute list is null.